The automatic conversion check (自动换算) matches its rules against the whole catalog item (XmItem). What it should match is the conversion rows of the ration being checked. Each row carries the code, name and unit of one of the ration's lines. Because the matcher works on the wrong object, a rule cannot say which of a ration's lines needs converting, and the check cannot record the matched conversion on that line. The matcher should take each conversion row of the ration and match the rules against it. The matched group name should then be reported for that row.

Right now ElementMate and RuleMate take an XmItem and resolve rule references like |@BH, |@MC and |@DW against it. The check model is now per-ration. AutoHsElement holds a list of AutoHsCrHsItem rows, one per HLItem line, exposing BH, MC and DW and carrying GroupName and Def for the result. Matching against the XmItem means the rules see the ration as a whole, not the line they are meant to pick out. So the parameter type of both methods has to become AutoHsCrHsItem. The properties are read by name, so the rule evaluation itself should carry over unchanged as long as the row exposes the same property names.

I could keep XmItem and have the caller map rows onto it, but that loses RowIndex and Line, which the check needs in order to list unmatched rows and change the line. Passing the row directly is simpler. Callers of ElementMate still need a look and must pass rows. The rows with IsHsNothing are probably skipped before matching.

While I'm here, XmTz's value property is now Text, and the detail item type is spelled XmTzItem. So WriteTzXmMatchValue has to read xmTz.Text, and the placeholder HSMxItem built for the thrown line has to construct XmTzItem with Text = "1".

Tests should check several behaviours:
- A rule on |@MC matches a row with that name and sets groupName.
- A rule containing "error" in any case is skipped.
- A true OrRuleItem matches even when Rule fails.
- With no rules the result is false and groupName is empty.